The vertical era-column drawing routine, and the page-layout code around it, wraps almost every coordinate in a `(float)` cast, even when the expression is already a float. That clutter makes the geometry hard to read. It also hides the casts that do matter, where a double literal narrows a value back to float. I want the casts that do nothing removed across these drawing routines, and only the meaningful ones kept. Rendered pages must look exactly as they do now, for every era style and on both left and right pages.

GetEraVertical lays out the era column in three ways. EraStyle 1 and 2 draw a thick pen stroke or a badge behind each row's text. Style 4 draws plain text per row. The remaining styles draw a table of C, B and A code columns with vertical and horizontal rules. Everything is computed in floats: x, y and w come in as floats, and imgfontwidth is a float local. Yet nearly every assignment to x, xValue, yValue, wValue and NewHeight is written as (float)(...). So are the pen width and the fourth GetVar argument. Because the target is a float and the operands are float or integer, these casts do nothing.

The problem is readability more than behaviour. When every line carries a cast, a reader cannot tell which ones matter. Some lines really do mix in double literals, such as x + BoxMargin*1.25, yValue + w * 0.5 - imgfontwidth * 1.25, and the 0.5 used for the column centre. Those expressions are doubles and have to be narrowed explicitly to reach float parameters or locals. I want those casts to stand out as the only ones left. The same pattern shows up in the page-layout routines that call this method, around CurrentY, CurrentX[i], bhvalue and the row-advance sums built from font width, FontSizeParameters and RowMargin. I'll apply the same cleanup there so the code base reads consistently.

My rule is strict and mechanical. I drop a cast only when the expression inside it is float-typed, with no double literal and no double-typed member. In that case the compiler's implicit conversion, or no conversion at all, gives the same type. I keep every (float)(... * 0.5 ...) and (float)(... * 1.25) untouched, and I keep the (int) casts feeding Point, since those are real narrowings. I could switch the literals to 0.5f and 1.25f and drop those casts too. That would change the arithmetic precision of the intermediate results and go beyond a no-op tidy-up, so I'm leaving it out. I'm also not rewriting comments or restructuring the style branches.

The edge case worth thinking about is whether the compiler still accepts each line once its cast is gone. If any of BoxMargin, ImgEraFontWidth, FontSizeParameters, FatherFontWidth or RowMargin is actually a double, the bare assignment to a float will not compile. The build will tell me, so the compiler is my check for each field's type. I should also confirm that the cast on w * 0.5 inside GetVar's y argument survives everywhere, including the one A-column line formatted with different spacing. Rounding could at most differ in the last bit, where an explicit cast forces narrowing that an assignment might leave to the runtime. At pixel scale that should be invisible, but it is why I want a comparison test rather than just trusting the types.

Every caller of GetEraVertical sees the same signature and return value. The sibling layout routines get the matching edit in the same pass, and their remaining double-literal expressions, such as the dotted divider's (RightPoint - LeftPoint) * 0.5, keep their casts too.

A useful test renders pages to bitmaps before and after the change and compares them pixel for pixel. It should cover EraStyle 1, 2 and 4 and the table style, on both IsRightPage values. It should include rows where the era text is longer than four characters, so the NewHeight cap against w - BoxMargin*2 applies. It should also cover rows where EraLastText pieces are split into two or three stacked GetVar calls. The returned x should be asserted equal across the change as well, since callers chain off it.